The snow-melt device, like the other SDK devices, reads and writes several UI status properties by key but never creates them itself. If the base property setup does not provide them, later updates fail or do nothing. Each device should set up every UI property it uses during property setup, in the same way across all devices.

Today, establishProperties in CPLLCSDKDeviceSnowMelt calls Base.establishPropertiesUI and Base.establishPropertiesMain. It then creates only the bool flag, which starts true and is later written by licenseStateChanged, update and updateUI. The other UI keys this device writes are assumed to exist already. The shower, generator, appliance and mount devices have the same gap, each with its own six keys. So I want one shared helper that each device calls right after the two base calls, passing its own six key names. For snow-melt those names come from the existing ac.ji lookups, which I pass through as they are. I am not writing the same block five times. I am marking the class partial so it matches the appliance class and can be split across files. I need to check whether the helper skips or overwrites a key the base calls already created.

While I am here, I am dropping the explicit null named arguments from the SOLNOTECProperty<bool> constructor. Before that, I need to confirm that cat, help, format and input default to null, and that the remaining optional parameters give the same behaviour. A test should establish properties and then check that all six keys exist and that the bool flag is present with Value true.